The queries that decide whether a person already has a payroll calculation, and the checks that block a recalculation, filter `sal_firmaLohnlaeufe.lohnlauftyp` with a bare literal 0. Nothing in those query strings says that 0 means the normal (default) payroll run type. Readers have to guess, and the intent can silently go out of step with the run-type definitions elsewhere. These filters should state their intent by referring to the default payroll-run type defined on `Lohnlauf`, with exactly the same results as today, so the code reads clearly and stays consistent with the rest of the payroll logic.

Right now `HatPersonBerechnung` builds `sqlBasis` with `string.Format("WHERE sal_firmaLohnlaeufe.lohnlauftyp = {0} ", 0)`. The method further down that returns `Commons.BerechnungErrors?` does the same for `sqlNachfolgend`, which checks for later calculations after `Lohnlauf.GetAbrechnungsDatum()`, and for `sqlFixiert`, which checks for a fixed calculation in `Lohnlauf.AktuellerKey`. All three restrict the join to payroll runs whose `lohnlauftyp` is 0. That is the default run type, as opposed to other kinds of runs. But the 0 is passed as a plain integer argument to `string.Format`, which makes the format call look pointless and hides what it means.

This is not a wrong result. It is a readability and maintenance problem. `Lohnlauf` already has a `LohnlaufTyp` enum with a `DEFAULT` member, and that is the natural name for this value. I want all three queries to use `(int) Lohnlauf.LohnlaufTyp.DEFAULT`. The explicit int cast matters. Formatting the enum value itself would put the member name into the SQL text where a number belongs. With the cast, the generated SQL stays `lohnlauftyp = 0`, assuming `DEFAULT` really is 0. I still need to confirm that in the enum declaration, because if it is not 0 this stops being a pure refactor and changes which runs are counted.

Other options would be a local constant in this class, or pulling the repeated select/join/where prefix into one shared helper. A local constant would duplicate something the enum already defines, which is the drift I want to avoid. Sharing the prefix would be a reasonable later cleanup, but the three queries differ in their tails, so it widens the change for no benefit now. The minimal step is to keep the query shapes exactly as they are and change only the argument. The date formatting with `"s"` and `CultureInfo.InvariantCulture` stays untouched, and so do the `FK_Pers`, `FK_PersStelle`, `FK_LohnLauf` and `Fixiert = 1` conditions.

Edge cases are few. The value is an integer from an enum, so the SQL text changes only if the enum's underlying value differs from 0. The other conditions in `HatPersonBerechnung` that depend on `lPersKey == -1` and `lFixiert` append to `sqlBasis` and are not affected. Other places in the project that compare `lohnlauftyp` against a literal 0 probably deserve the same treatment. They still need a look, but I would leave them out of this narrowly scoped change unless they sit in the same queries.

A test should pin down that the generated SQL for each of the three queries still contains `lohnlauftyp = 0`. It should also check that `HatPersonBerechnung` and the recalculation check give the same answers as before against data that mixes default and non-default run types. A run of a different type must not count as an existing calculation, a later calculation, or a fixed one.